ExternalGFX.Reset declares a local exAtlas variable set to null only so it can be assigned to the GUI atlas fields. It adds noise with no purpose. The reset should clear those fields directly, as part of a general tidy-up of redundant temporaries across the GUI code.

Reset currently clears dropitem_atlas directly. For gui_atlas_2, gui_atlas_3, gui_atlas_hq, gui_atlas_retina_2, icons_gui and shopicons it goes through a chained assignment whose source is a local `nu`, declared as exAtlas and set to null. The local is never used for anything else. Assigning null straight into the chain gives every field the same value, so the behaviour does not change. I drop the local and its blank line and put null at the end of the chain.

The same cleanup applies elsewhere: a duplicated using directive, an unused dialog local in ChestUpDialog.ShowDialog, the enumerator temporary in BigDialog, the float temporary behind MIN_ZOOM_IPHONE4 (its truncation comment stays), and the chained bools in GameGUI. No test is really needed. A check that all seven fields are null after Reset would pin the behaviour down.